The connection state names in the automation client read poorly. "ConnectionNotSet" sounds like a missing setting, not a client that isn't connected. "ConnectionOk" and "ConnectionIsClosing" don't match each other or the connect/disconnect wording used everywhere else. Anyone reading the client code or checking the connection state has to guess what each value means. I'd like the states to read plainly as not connected, connected and disconnecting, with no change in behaviour, so the state logic is easier to follow and review.

ServerCommunication keeps a private _status of type ConnectionStatus and moves it through three values. The constructor, the start of every connect attempt, both mChannelFactory_Faulted and mChannelFactory_Closing, and every exit of the close and disconnect paths set ConnectionNotSet. A connect attempt sets ConnectionOk after waiting on _eventConnected with c_connectTimeOut. DisconnectFromServer sets ConnectionIsClosing before any remote call and returns at once when the status is already ConnectionNotSet or ConnectionIsClosing. Its finally block always falls back to ConnectionNotSet and disposes the factory. The status handler at the bottom switches on status.ConnectionStatus and sets _eventConnected for ConnectionOk and _eventDisconnect for ConnectionNotSet.

None of this logic is wrong. The trouble is the vocabulary. "NotSet" reads like an uninitialised field, but the code uses it as the normal disconnected state, including after faults. The other two names have different shapes. I want NotConnected, Connected and Disconnecting, which pair naturally with the connect and disconnect operations. The rename keeps every assignment and comparison in the same place and keeps the same meaning. The early-return guard in DisconnectFromServer, the re-entrancy protection and the finally fallback all behave exactly as before.

I could keep the old members and add the new names as aliases with the same underlying values, perhaps marking the old ones obsolete. I'm rejecting that. The switch in the status handler would then sit on an enum with duplicate values, and two case labels that resolve to the same constant don't compile. Every caller would also face two spellings for one state, which is the confusion I'm trying to remove. A clean rename across all users is simpler, and the compiler will flag any reference I miss.

The risky part is the switch on status.ConnectionStatus. That value probably arrives from the server through the callback. If ConnectionStatus is a shared data contract serialised by member name, renaming members on one side would change what goes over the wire. The server's "ConnectionOk" would then no longer map to Connected, and _eventConnected would never be set. Connect would then fall into the CommunicationTimedOut path every time. I still need to check where the enum is defined and whether the server shares that definition, or whether explicit member values pin the wire names. The same care applies anywhere the enum is persisted or logged and parsed back.

Beyond this class, the enum definition itself has to change. The wrapper that reports whether the client is connected also has to change, because it compares against ConnectionOk and should compare against Connected. Other projects that reference these names probably need updating as well. Several comments here still mention ConnectionNotSet and ConnectionOk, such as the note that status stays ConnectionNotSet on failure and the remark in the disconnect finally block. The wrapper's comment saying only ConnectionOk counts is in the same state. These need a look so they don't describe states that no longer exist.

A test should fix the state sequence rather than the spelling. A freshly constructed communication object reports NotConnected. A connect whose confirmation arrives reports Connected. A status callback carrying Connected releases the connect wait, and one carrying NotConnected releases the disconnect wait. A disconnect leaves the object NotConnected even when the server never answers. A second DisconnectFromServer call made while Disconnecting returns without touching the channel. The wrapper's connected check should be true only for Connected.